The report controller borrows its summary row types from unrelated parts of the app: the order and authority area models, the procedure entities and the params utility. This ties reporting to code it shouldn't depend on. The report area should own its row shapes, with unchanged output.

The report controller in Renvavex.WebUI.Areas.Report.Controllers imports Renvavex.WebUI.Areas.Order.Models, Renvavex.WebUI.Areas.Authority.Models, Renvavex.Entity.Procedure and Renvavex.Utility.Params. It probably uses these only for the row classes behind the summary, aggregate and charge-summary reports. Any change in those areas can then break reporting. Rather than moving the shared classes or adding more cross-area references, I'm giving the Report.Models namespace its own small DTOs. One covers date/type totals, one covers operator, payment and discount aggregates, and one covers the daily or monthly charge summary. Once the controller uses these, those four usings can go.

The property names and types matter. The rows are serialized with Newtonsoft.Json and probably filled from query results by name. So Date, Amount, Count, Num, TypeId, PaySum, Actual and the rest must match exactly what the old types exposed. Nullability must match too: Amount, Count and Num stay nullable so that empty sums don't fail to map. I still need to check the other callers and the views that read these fields. A test should check that each report endpoint's JSON and the NPOI Excel export keep the same field names and values as before.